Several of the form's menu actions have no implementation behind them, so the program cannot be used for day-to-day list work. Users need to start a new position list, save it to a text file and load it back, and receive, send and verify the list with the machine. They also need to open the controller's error list, run the hardware test, poll the controller, read its overcurrent status and edit and write the hardware configuration. A file that cannot be read must leave the current list untouched. The version shown in the info and error dialogs should come from the program's own subversion.

The form already calls `myform_HardWaretest()` from a button handler, and other menu entries expect list and controller handlers that this partial class does not provide yet. The info dialog and the two `Fehler` dialogs take their subversion from `strSubVersion`. I want them all to use `VellanoSubVersion`, the same way `version` comes from `VellanoVersion`. I still need to check that `VellanoSubVersion` is defined wherever the shared versions live.

For the list file I'll use plain text. The first line is `ROBLIST`. When `Flag_Config` is set, the next line holds the configuration as decimal values joined by ';': `HgAutomat`, `HgConfig`, the eight `HgPosition` and eight `HgFachType` entries, then the offsets and scales, 24 fields in all. After that comes one line `sel;XXXX;YYYY` per selection from `MINWAHL` to `MAXWAHL`, with the positions in four-digit hex. Hex keeps the positions readable beside the machine's own notation, and the field count alone tells a config line from a selection line.

Loading is the delicate part. I parse everything into locals first, a `cfg` array and a `pos` table, and only touch `RobList` and the `Hg*` globals once the whole file has passed. That way a bad file leaves the list as it was.

- A missing header or an unexpected line gives `strErrorFileFormat`.
- A non-numeric config field also gives `strErrorFileFormat`.
- A bad hex field gives `strErrorNotHexNumber`. `Config.hexval` probably signals failure with a negative value, and I reject empty fields explicitly as well.
- Blank lines are tolerated.
- Only the first 24-field line counts as configuration. A second one fails both tests and falls through to the format error.
- Selections that are not in the file stay at zero.
- Without a config line I call `InitConfig()` and clear `Flag_Config`.

After loading I set `old_xpos` and `old_ypos` to 1. This probably forces later comparisons to treat every position as changed. I also mark the list as modified. New list resets the configuration and zeroes all positions.

Receive, send and verify share one pattern, so I pass `receivelist`, `sendlist` and `verifylist` as `Func(Of Boolean)` to a single runner. The runner deselects everything, clears `Flag_Idle`, refreshes the controls, runs the job and restores the state, mirroring how configure already works. Receive and send ask for confirmation first because they overwrite one side. The error list, the hardware test and the HW config dialog follow the same busy pattern around `ShowDialog`. Poll and overcurrent use a small helper that dumps the first bytes of the answer in hex: ten for poll, six for overcurrent. Poll also puts byte 6 into `tbError`.

Writing the HW config needs real care:

1. Fill the buffer with the automat and config bytes and take a CRC-16 over `Rs232.HWCFG_Size` bytes with `calccrc16`, masked to 16 bits.
2. Send the buffer with `RobPutHWCfg`.
3. Write the "CR" marker to EEPROM word 980 and the CRC, high byte first, to word 982.
4. Read back with `RobReadCRC(2, ...)`. The first byte must be 1, or I report `strErrorNoHWCfgCRC`. Both the machine's calculated CRC and its saved CRC must match mine, and a mismatch shows all three values.

The Ignore result from the dialog maps to `RobInitHWCfg` instead. Afterwards `receivesetup(False)` re-reads the configuration without popping messages.

Tests should cover:
- a save and load round trip, with and without a config line;
- a truncated or garbled file leaving `RobList` and the `Hg*` values unchanged;
- a bad hex field producing the not-hex message;
- a CRC mismatch in the HW config write returning False and showing all three CRCs.